Several play tests each repeat the same five-step setup to reach the game-over screen: start the first song, tap start, autoplay for a set time, tap beside the next tile, then wait one second. The copies differ only in how long they autoplay and in whether they keep the tap count. That makes the tests noisy, and any change to how a round is ended has to be made in every copy. I want the tests to share that setup in one place, keep each test's own assertions and follow-up actions, and leave test behaviour unchanged.

Right now at least four tests in PlayTests reach game over the same way. They call game.PlaySong(0), then game.TapStart(), then game.Autoplay with a duration, then TapBesideNextTile(game), and finally a "wait 1" through game.Do. The durations are 112, 1 and 1.5 seconds. Two tests use the value Autoplay returns: one compares it to the Score text on the game-over screen, and one keeps it as firstTaps. The other two ignore it. In two of the tests the "wait 1" is folded into a single game.Do call along with the controller calls that come next (share and reload, or backToHome).

The cause is simply that no helper exists for "play one round of the first song and lose". TapBesideNextTile is already a private static helper in the class, so adding a sibling next to it fits the existing style. I'll write a private static method that takes the Game and the autoplay duration in seconds, runs the five steps, and returns the tap count from Autoplay. Returning the int lets the score test and the firstTaps test keep their values. The callers that don't need it can just ignore the result.

I considered also passing extra Do commands into the helper so the share, reload and backToHome calls could be chained into the same game.Do. That would blur what the helper is for. It is clearer to end the helper with its own "wait 1" and have callers issue their controller calls in a separate game.Do afterwards. I need to check one thing: splitting one game.Do with several commands into two calls should behave the same, because the commands run in sequence either way. That is probably true given how Do takes a list of commands, but it's worth confirming. Keeping the "wait 1" inside the helper also guarantees the game-over screen exists before anything queries GameOver.

The durations differ and one is fractional, so the parameter should be a float. That lets 112, 1 and 1.5f all pass without casts. The ads test sets ADS_NO_FILL before it creates the Game. That order doesn't change, because the helper is called inside the using block, just as the inline code was. Other tests in the file may use a similar pattern with a different song index or without the final wait. Those should stay as they are unless they match exactly.

No new test is needed. The existing assertions act as the check that nothing changed: the title "First Snow", the score equal to the tap count, "Best Score: 0", the interstitial messages, the diamond count, the share-sheet output after reload, and the Home star highlight after backToHome. If they all still pass, the refactor kept behaviour intact.